Turning sound off in the sudoku settings silences the audio players, but the sound button on the sudoku board keeps showing the sound-on icon until the scene is reloaded. The board's icon should follow the setting at once, so the player sees that sound is actually off.

SwitchValue flips the stored toggle, and for the audio switch it calls SetVolume on AudioBackground and AudioPlay, because those players read the switch only in Init. The board's sound button probably has the same limitation: it picks its icon from the stored value when it initialises and is never told about later changes. So after toggling from the settings screen, the button still shows the old state. The fix is to have SwitchValue also find the AudioButton object and call SetAudio on its SudokuAudioButtonScp with the new value. This matches the existing pattern of pushing the change to each listener here. I will also widen the doc comment to mention the icon.

I still need to check that an object named AudioButton exists whenever the settings screen can toggle sound. GameObject.Find returns null for inactive objects, so that case needs a look. I also need to confirm that SetAudio with a bool picks the right texture. The test should turn sound off from the settings, then assert that the RawImage on SudokuBoard/AudioButton has the texture named audio_off, alongside the existing checks for zero volume.